In the nodes presenter, the list of supported device kinds contains Device twice and leaves out DeviceGroup, so device groups are not offered. Separately, refreshing chapter filter buttons or checking edit permissions with no node selected throws a null reference error instead of disabling things.

The method that builds the list of kinds returns Device, Device, UniversalApproval. The second entry is plainly meant to be DeviceGroup, so that slot becomes DeviceGroup. I'm not changing the order or the length, because callers probably index or display the list in sequence. A test should assert that the returned list is exactly Device, DeviceGroup, UniversalApproval.

SetChapterFilterButtons and OneEditPermissionExists both dereference _currentNode directly. When no node is selected, for example on first load or after the selection is cleared, they throw. The fix is to treat a null node as "not applicable". The chapter filter buttons are then disabled, and the permission check returns false. Adding a guard at every call site would miss future callers, so I put the null check inside both methods with a short-circuit and. Tests should cover a null current node in both methods: the buttons end up disabled, and the method returns false without throwing. Existing behaviour for non-null nodes should stay the same.